Saving a test in the "My tests" editor can crash validation when some tests in the list have no client test settings yet. This happens, for example, while a My tests session is running and a PC is waiting. Instructors need to save such tests without errors so the waiting PC gets the saved test.

The validation in this view model checks whether the edited test is assigned to a student. It calls _testControlModel.TestList.Any and dereferences t.ClientTestSettingsModel.IsTestAssigned for each entry until one matches. It already guards against TestList being null, but not against an entry whose ClientTestSettingsModel is null. Some entries probably have no settings attached, for instance ones built for a "My tests" (custom test) session. Validating them throws a NullReferenceException, and the save fails. I could filter the list earlier or give every entry default settings. But the smallest correct fix is a null check inside the predicate. An entry with no settings can't carry an assignment, so treating it as unassigned is the right answer.

The test generator now builds blocks from UserTicketControlModel.UserTicketCollection. That is what lets a test saved during a session reach the PC. A test should cover that flow. Start a CustomTest session, connect a PC, then create and save a two-question test. The save should add no error messages and the list should hold it. The student should then get exactly those questions and be able to finish successfully.